On the iPhone, the quest 17 test fires with a touch at 10,10. That spot is not where the iPhone's fire button would sit on its 480x320 screen. The test also stops once the scroll shows the Sunga and never checks that the Sunga leaves with the scroll. It should fire at the button's real place and confirm that the small Sunga image is gone after the quest-complete scroll closes.

Right now TheSmallScrollShowsTheSungaForQuest17 shoots the wildebeest with "touch:10,10,Began". The host now places the iPhone's buttons that the scripts hit-test as they would sit on a 480x320 screen. GunClipImage ends up at 408, 8 with a size of 64x64, so a fire touch has to land at about 440, 40. I'm changing the shot to that point, in line with the other iPhone fire tests. The host setup also parents QuestSungaSmImage under ScrollQuestObj, so the Sunga belongs to the quest scroll. When the game turns the scroll off, the image should go with it.

For that, the test needs to close the scroll after asserting the "!!Quest Complete!!" text. It touches the scroll at 200,50, then sets the ScrollClose clip's time to 2.99 to skip the animation. After that it waits, within 30 steps, until ScrollQuestShow is false. The last check is that a plain frame's output no longer mentions QuestSungaSmImage. If the image outlived the scroll, it would still show up in that output, and the test would catch it.